In the symbology dialog, the editor panel does not refresh when the default-symbol checkbox is toggled or when a field is removed. Stale controls stay on screen until something else rebuilds the view. The panel should redraw at once so users see the current renderer state.

Today the default-symbol checkbox only sets `renderer.DefaultSymbol` to a fresh `SymbolDefinition.CreateDefault(_context.Geometry)` or to null. Nothing redraws the editor afterwards. A newly enabled default symbol gets no editing controls, and a disabled one probably leaves its old controls behind. Removing a field has the same gap: the branch that calls `renderer.Fields.RemoveAt(index)` mutates the model but leaves the row on screen. The "其他值" checkbox in the unique-value editor behaves the same way.

`BuildEditor` already reconstructs the panel from the renderer, and other actions probably rely on it. So I'll call it after the field removal. For the checkboxes, `CheckRow` seems to accept a trailing callback, and I'll pass `BuildEditor` there rather than wrapping it inside each setter lambda. That overload needs a check that it runs after the value is set. Toggling off and on still yields a new default symbol, as the comments say; that is unchanged. A test should toggle the checkbox and remove a field, then assert that the rebuilt editor shows or hides the symbol section and drops the field row.